Free study of a TK unit skips past, or gets wrong, the part of studying that comes before the games. When the server setting asks for a preview first (a study part starting with 1), opening a unit should show that unit's own words on the preview page. Pressing begin should then start the games chosen in the settings. The run should end on a result page titled for that unit. Today the preview and what follows still act as if the school textbook is loaded. The free-study test also never checks this path. It only waits until some game scene appears.

The free-study test clicks unit 3 of TK English A1 and then only waits until `InAGame` is true. The test writes no settings through `SelectTurntableAndCheckerboard`, which always uses study part "01", and the preview step never runs in that test. Any fault in how the preview is fed for a TK unit goes unnoticed. The path I care about goes from the unit list, through the preview page, to the chosen games and on to the result. None of that is checked.

The cause is probably that the preview and the post-game flow were written for the school book. The preview builds its page from the book data. Its begin button then starts the school run, which may include dialogue. The score panel uploads and finishes the school study. For a TK unit, `LoadStudyData` has to load the unit's book data. `PrepareCtrl` has to take the current task from `Data.runData.NowTask` when `TKData.State` is not `Init`, show those words, and start the game run. The score panel has to return to the TK main page or start the next game run, instead of finishing the school study. I am not changing how the preview works for the school book; only the non-`Init` state takes the new path.

In the test, I let `SelectTurntableAndCheckerboard` take the study part as an optional parameter that defaults to "01". Every other test keeps its current settings. The free-study test passes "11" so that the preview comes first. After clicking the unit, the test waits for the `Prepare` scene. It checks that the first word card reads "egg", which belongs to that unit. It clicks `BeginGameBtn` and expects `Turntable`. That is the game from the settings, not one from the school book. It checks that the state is still `TKState.Free`. Finally it plays through with `PlayToTheResult(1)` and expects the title to start with "TK English A1 3 ".

Playing to the result has a risk. The loop in `PlayToTheResult` runs while the scene is not `GameResult`. A game whose next button does nothing would make the test spin forever instead of failing. I turn it into a counted loop and fail after 10 rounds, with the stuck scene name in the message. One such stall is likely to come from shared static state. The school login page probably leaves `Director.inType` set to `Class`, and the game's next step then does not advance. So the test setup resets `Director.inType` to `Book`, as a freshly started program would have it. This works the same way as the existing resets of `WordBundle` and the evaluation engine.

The test needs to pin down four things. The preview appears for a TK unit when the study part asks for it. It shows that unit's words. Begin leads to the games selected in the settings. The run reaches a result titled for the unit while the state stays Free. The round limit turns any regression in the next-step flow into a clear failure instead of a hang.